ConvertMibType never recognises any MIB object type. Every incoming string, such as "Scalar" or "Table", falls past all the checks, so valid MIB data is never mapped to its MibObjectType value. Each known type name should map to its matching enum value.

ConvertMibType calls pValue.Equals with a MibObjectType enum value. That resolves to object.Equals, and a string is never equal to a boxed enum, so every check is false for every input, including "Node", "Notification", "ObjectGroup", "Scalar" and "Table". Whatever comes after these checks, which I still need to look at, runs every time. The compiler accepts this without complaint, which is probably why it went unnoticed.

The smallest fix is to compare against each member's ToString(), so it is string against string. That keeps the method's shape and stays an exact, case-sensitive match, as the enum member names are. Enum.Parse or TryParse would be shorter, but they would also accept numeric strings and any other enum member, which would change what the method accepts. A test should check that each of the five names maps to its own value, and that an unknown string still takes the existing fall-through path.